The SQL Server vector source still asks the transformation factory for projectors with the old 2009 grid identifier in the `Mallas` enum. That identifier is being retired, so this source needs to follow along. Otherwise it stops building, or ends up with a grid nobody chose on purpose.

Every place here that reprojects an extension, a box or returned geometries should keep using the 2009 grid, under the name the enum now uses. Reprojection results for SQL Server layers must not change, and the rules for when reprojection happens must stay exactly as they are.

Right now this source builds a projector through `geoTrfFactory.CreateProjector` with `Mallas.Malla2009` in six places. One converts a metadata extension when `metadata.SRID != srid`. One converts a box entity when `boxEntity.SRID != srid`. Three geometry-returning paths run `ChangeSRID` over each entity when `srid > 0 && tableInfo.SRID != srid`. The last reprojects a single geometry under that same condition. The grid argument is the only thing these sites share that is affected. Their SRID checks and the `Trf`/`ChangeSRID` calls are fine as they are.

The need comes from the `Mallas` enum. `Malla2009` is being dropped, and call sites across the solution are being moved off it. Several other sources are getting their own grid values (ED50, ETRS89, W84 and so on) at their own call sites. For this source the intent is to keep the 2009 grid. So each reference here becomes `Mallas.Mallas2009`, and the code around it stays untouched.

I'm not keeping an alias or an obsolete member that points at the old name. That would leave two names for one grid, and the old one would keep spreading. It's tempting to pull the six identical `CreateProjector(..., Mallas...)` calls into one private helper, since the repetition suggests it. But that refactor is separate from the rename, and it would mix the two concerns. A plain substitution keeps the change easy to review and behaviour-neutral. After that I still need a solution-wide search for leftover `Malla2009` references, including the files not yet converted, because any one left behind breaks the build once the member is gone.

The edge cases are the guards, and none of them move. When the SRIDs match, no projector is created. In the table-based paths, a non-positive `srid` skips reprojection entirely. The metadata path compares with plain `!=`, with no `srid > 0` guard, and that stays as it is. A test should use a fake `geoTrfFactory` and pin down three things. The grid received is `Mallas.Mallas2009` for each of the six paths. No projector is requested when the SRIDs are equal. For the table-based paths, none is requested when `srid` is zero or negative. Geometries should come back with the transformed shapes and the target SRID.